The generated tendering controllers import far more namespaces than they use. This one pulls in business-line, parametrization, permission, form-repeater, export-model and extensibility namespaces that nothing in it references. The unused imports tie the project to libraries it does not otherwise need. They also hide which types the controller really depends on, and they invite name clashes now that the dossier management controller is moving to a business-line base class of our own. Please reduce the imports to what the file actually uses, with no change to how the controller behaves.

Today the generated controller file opens with a long block of using directives. These cover AlneDex.BLTemplate.Mvc.Controllers.BusinessLines, Fenlalio.CommonLibrary.MvcLib.BusinessLines, the MvcLib Configurations and Requests namespaces, ParametrizationModule, PermissionAPI, FormRepeater, Helpers.Common, the MvcLib Extenders namespace, five Services.DataModels namespaces and Fenlalio.Common.Services.Contracts.Extensibility. The code that follows does not appear to need any of them. The imports probably come from a generator template that emits a fixed superset.

The cost goes beyond clutter. The sibling OpportunityDossierManagementControllerGenerated is being switched from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase to AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. With the two business-line namespaces still imported, a short name in this file could probably resolve ambiguously or pick up the wrong type. Keeping the imports tight also lets us later drop project references that only these usings keep alive. I am removing the unused directives rather than fully qualifying names or adding aliases. The file should say what it depends on, and aliasing namespaces nobody uses would only preserve the noise.

I keep everything that still backs a reference: System.Web, Models, Common, Exceptions, Extenders, Helpers, MetaModels, MvcLib.Controllers, Expressions, Security, ViewElements with Elements, Triggers and Widgets, MvcLib.Widgets and the Services.Contracts namespaces. The subtle risk is extension methods. Dropping Fenlalio.CommonLibrary.MvcLib.Extenders or Helpers.Common could remove an extension that was in scope. Usually that breaks the build, but overload resolution might instead bind to an overload from Fenlalio.CommonLibrary.Extenders, which stays. I need to check each call site against what remains. The other generated pieces and the hand-written tendering controller are getting the same trim. The generator template probably needs the same change too, or the next regeneration brings the imports back. That still needs a look.

For verification, the project must compile cleanly with no new warnings. The test I care about is behavioural: the opportunity dossier management pages should render and search exactly as before, including paging-style changes. That shows no extension method or type binding shifted when the imports went away.